Several ad-related names in Const are misspelled: the auto-play video flag and the show, show-fail and close video command constants use "Vedio" or "VIEDO". Correct the spelling everywhere they are used, including the ads test, so the code is easier to read and search, with no behaviour change.

Const holds a static bool, autoVedio, which AdsManagerInfo sets from the status of entry "1014" in the server data. It also holds CMD_SHOW_VIEDO (6), CMD_SHOW_VIEDO_FAIL (-6) and CMD_CLOSE_VIEDO (8), which AdsManagerInfo sends to native code and switches on. The misspelling makes these hard to find when someone searches for "video". I am renaming them to autoVideo, CMD_SHOW_VIDEO, CMD_SHOW_VIDEO_FAIL and CMD_CLOSE_VIDEO and keeping the values. I am not adding aliases under the old names, because nothing outside the project probably refers to them. The native side sees only the integers, and those stay the same.

This is a compile-time rename, so every reference has to change at once, or the build breaks. In the AdsTests file, LaunchAgainst resets the flag, and a later assertion expects it to be true after relaunch. Both need the new name. The existing tests already cover the behaviour, and no new test is needed. Before finishing, I should search the whole project for any leftover "Vedio" or "VIEDO", including code that is outside AdsManagerInfo.